Flying the ship feels wrong in three ways. After the step-0 tutorial, holding thrust drives the player into the thousands of units per second, and turbo doubles that. Speeds should settle near 50 for thrust and near 100 for turbo. A roll should only spin the ship about its own nose, but it currently seems to swing where the ship points as well. If the player relights the engine while a stop is still ramping down, the ship should keep cruising with its fire lit and vertical input intact, not shut off when the old ramp ends.

The current flight test expects the player's speed after a thrust burst to land between 2000 and 2600, and between 4000 and 5100 with turbo. Those bounds record a bug rather than a design. Cruise should sit near 48 and turbo near 98, so the new bounds are 45 to 51 and 95 to 101. The roughly fiftyfold gap suggests the thrust force is probably applied per frame, or not scaled by the time step, somewhere in the flight code. I still need to check the movement script to see exactly where. The point is to fix how speed builds up, not to widen the test bounds. Stopping must still bring the speed to exactly 0.

For roll, the test only asserts that the rotation string changes between the fourth and fifth frames. That would pass even if a roll also yawed or pitched the ship. I want a stronger check: the ship's forward vector stays the same across a roll. I will add a small helper, Frente. It parses the quaternion from the "rotação (x, y, z, w)" text using the invariant culture and rotates (0, 0, 1) by it with the standard closed form. Comparing each component within 0.01 is enough to absorb float formatting. This means the roll in the flight code has to turn about the local forward axis, not a world axis.

The stop ramp is the subtle case. Each stop currently ends its ramp by printing "fogoCombustor: desliga" and playing efeitoDesligaPropulsor, which is fine for a stop that completes. But if R is pressed again 0.1 s into a ramp, the pending end-of-ramp shutdown must not fire. The ship should carry on lit. I will extend CadaParadaApagaOFogoAoFimDaRampa with a third cycle: go, stop, quickly relight, then wait 3 s and print the state. The shutdown count must stay at 2, and the shutdown clip count at 3: one from the scene start plus one per completed stop. The Jogador output must still show vertical=0.5, which proves the input is still held.

In the flight code, the end of the ramp probably needs to check whether the ship is still stopping, or the ramp needs to be cancelled when thrust resumes. A coroutine or timer callback that fires unconditionally is the likely culprit. I should also make sure the turbo and arm effect messages still fire in the same order the flight test lists. The sequence assertion there is unchanged, so any reordering from the speed fix would show up.